The stats page shows wrong numbers in two places. Practice and challenge hours come out ten times too high: an hour of practice reads as 10 hours. In the weekly graph, the columns before this month's week 1 count down from the previous month's last week even when that week runs into this month. The same calendar week then appears twice, once as WEEK 1 and once as the old month's last week, and the labels to its left are off by one. Players should see true whole hours and one label per week.

In SetActivityValuesToScreenByWeek the practice and challenge summaries come back from AggregatedData.QueryDBActivityReportByActivity with time as a total of seconds. The code divides that total by 360 and passes the result with wholeHours true, so it is not scaled again. An hour is 3600 seconds, so every figure is ten times too large. The fix is to divide by 3600. The comments that give worked examples of the truncation need new numbers too: 10800 gives 3, 3599 gives 0, and in the overall example 7000 plus 7000 gives 1 plus 1 while 14000 over 3600 is 3. Overall still adds the two values after each has been truncated. That rounding is a known quirk and I am not touching it here.

The week labels go wrong in GetWeeksInMonth. It returns GetWeekNumber of the previous month's last day, which is the calendar row holding that day. Unless that day is a Saturday, its row is the same week as this month's week 1. So the column to the left of WEEK 1 gets the number of a week that has already been drawn. What the labels need is the row of the last week that lies wholly in the previous month, and that week ends on the month's last Saturday.

To find that Saturday I step back from the last day by (DayOfWeek + 1) mod 7 days. A Saturday moves 0 days, a Sunday moves 1, and a Friday moves 6. Then I take GetWeekNumber of that date. This keeps the January-to-December wrap and the existing week-numbering helper as they are. I would rather fix the input than subtract one from the row afterwards, because that would be wrong whenever the month ends on a Saturday. I also update the summary of GetWeeksInMonth and the example comment where the labels are built, so they describe the last whole week.

A test should give practice sessions of 7200, 0 and 5400 seconds and a challenge session of 3600 seconds. It should check for 3 and 1 hours, and 4 overall. App-use rows under activity 0 should not count. It should also check that the weekly axis shows each week label once. For a fixed date, it could check the labels for a previous month that ends on a Saturday and for one that does not.